The geometry helpers in EdgeSnapper are hard to read because their locals have meaningless names like num, num2, num3 and num4. You have to trace every expression to see which value is a bound, a slope or a delta. The wanted result is the same logic with descriptive names, so that the collinearity, bounds and slope checks read at a glance. Behaviour must stay the same, because the snapping tolerances depend on these exact calculations.

Three helpers in EdgeSnapper work on anonymous numbered locals. The point-on-segment check first calls IsInBounds. It then compares GetSlope(point, end) with the segment's own slope and accepts the point when the difference is under 0.01. IsInBounds builds the segment's bounding box from Math.Min and Math.Max of the endpoint coordinates and pads it with a 1E-06 tolerance. GetSlope takes the coordinate differences, returns 0.0 when the horizontal difference is under 1E-06, and otherwise rounds dy over dx to six places. Nothing here is wrong as such. The problem is that num through num4 hide which value is which.

The fix is to rename in place: slope, then minX, maxX, minY and maxY, then dx and dy. I am keeping every expression, constant and comparison as it is. That includes the quirk noted in the existing comment, where a vertical segment gets slope 0 and so compares equal to a horizontal one. Changing that would change snapping behaviour, and it does not belong in a rename. I also don't want to pull the tolerances into shared constants yet, because the 1E-06 values and the 0.01 slope threshold play different roles.

Other classes in the project are getting the same cleanup, with descriptive names in place of numbered or generic locals. This file is one part of that wider effort, and nothing else needs to change to support it. A test should confirm unchanged results. Points inside the padded box but off the line should still be rejected, collinear interior points accepted, and a near-vertical pair should still yield slope 0 from GetSlope.